When batch descriptors are turned into index entries, the same "is this a surface-cleanliness batch?" check is written three times for the icon, the indexed type and the batch type, and the three copies are not written the same way. Two carry an extra integer cast the third lacks. That makes the mapping harder to read and invites the copies to drift apart. I want the three checks written identically, with the classification of every batch unchanged.

In the projection that builds each entry from a Mablethorpe batch descriptor, `Icon`, `IndexedType` and `BatchType` each mask `x.BatchDataType` with `MablethorpeBatchDescriptorBatchDataTypes.Categories` and compare the result to `SurfaceCleanliness`. The `Icon` check compares the masked value directly. The other two wrap the bitwise AND in an `(int)` cast first. The right-hand operand is already cast to int, so the AND should already give an int whenever `BatchDataType` is int or any narrower integer type. The extra cast probably does nothing, and it makes the three checks look different when they are meant to be the same test.

I'm dropping the cast from `IndexedType` and `BatchType` so they read exactly like `Icon`. I considered computing the condition once and reusing it. That is inside an object initializer in a lambda, though, so it would mean turning the lambda into a block body, which is a bigger change than this needs. Matching the three expressions keeps the edit small and makes any later divergence easy to spot. If `BatchDataType` turned out to be wider than int, the cast would have truncated before the comparison. The comparison is against a masked category value, so the result should be the same either way, but I still want to confirm the field's type.

Nothing else changes alongside this mapping. A test should pin the outcomes. A descriptor whose category bits equal `SurfaceCleanliness` should map to `SurfaceCleanlinessBatchFile` and `Cleanliness` with the matching icon. Any other category should map to `ConductivtyBatchFile` and `Conductivity`. Extra bits outside `Categories` should not change the result.